At startup the application never says which extensions belong to which file type. The type filters in the file lists (images, audio, video, documents, e-mail, other), the choice of Office or PDF preview, and the decision to draw a thumbnail all depend on those lists. The quick-scan and deep-scan trees also need their shared folder and lost-partition images. Without this, filtering by type, previewing documents and showing thumbnails do not behave as users expect. The lists and images should be ready as soon as the main window opens, before any scan or loaded session fills the trees.

The main window constructor already runs a chain of setup calls. EvmeraDefaultfiletypeadd fills EvmeraGlobal.FileTypeDefault with a long run of extensions. Nothing at startup fills the per-category lists that the rest of the program reads: ImagesFilter, AudioFilter, VideoFilter, DocumentFilter, EmailFilter, OtherFilter, the Word, Excel, PPT and PDF lists, and ImagesFilterSupported. Nothing sets CommonFolderImage or CommonLostParitionImage either. Those lists probably start out empty. If so, every type filter matches nothing, the preview code cannot tell a .docx from a .pdf, and the tree rows have no shared folder image.

I want one method, EvmeraFilterListAdd, in the same style as EvmeraDefaultfiletypeadd, called from the constructor right after EvmeraSltDataRead. Keeping the lists in one place means the quick-scan rows, which reuse ViewModelDeep's IsVisibility, and the deep-scan rows judge files by the same data. The preview window's Office and PDF paths also key off the same Word, Excel, PPT and PDF sets. I could scatter literal extension checks across the consumers, or use static initializers on EvmeraGlobal. The first would drift out of sync. The second could not easily reach EvmeraDatabase for the folder images. The constructor runs once, so the AddRange calls do not pile up duplicates. I still need to check that nothing else adds to these lists. I also need to check whether ListImage or LostPartiton relies on anything that EvmeraAppdataPath sets later in the chain.

The filters match by substring, so the contents need care. An entry that appears inside an extension from another category would put that file in the wrong filter. Overlaps within one category, such as .doc and .docx or .mid and .midi, do no harm. Across categories I check the close calls, such as .rm against .ram and .fli and .flc against .flac, and none of them is a substring of the other. Document overlaps Word, Excel, PPT and PDF on purpose, because those lists serve a different use. Word takes .rtf as well, so RTF files go through the Word preview. ImagesFilterSupported is kept small, limited to the formats WPF decodes itself. PSD, TIFF and the camera raw formats are still filtered as images but get no thumbnail attempt. Whether the consumers lowercase names before matching still needs a look, since every entry here is lowercase.

No other startup step should need to change. The lists are only filled, never renamed, so the existing readers keep working.

A test should check the following. Each type filter shows only its own category. A .ram file shows under audio and not video, and an .xlsx shows under documents. Thumbnails are drawn for .png and .jpg but not tried for .cr2 or .psd. An .rtf opens in the Office preview and a .pdf in the PDF previewer. Both trees show the shared folder image, and the lost-partition image appears where expected.